The 3D solid element import no longer compiles now that the shared database record (ODr) is typed more loosely and no longer exposes EqualD directly. It needs to build again, and it must still tell whether an imported row actually changes the stored solid, so unchanged rows are skipped with the one-time notice.

The import looks up the solid by name and builds a DrSolid3DElem copy from dbSolid3.ODr, which it already casts for the copy constructor. SetData then applies the row to that copy. Next it calls EqualD on the stored record without a cast. Since ODr appears to be handled as a plain object now (the new AddQuick(object) overload reads Name through a HasName cast), that uncast call no longer resolves. The soil, wind load and slip-slide imports hit the same problem, and they fix it by casting ODr to the concrete type before comparing. I do the same here with DrSolid3DElem, matching the cast already used for the copy. That keeps the comparison on the element's own EqualD. Changing the direction to s.EqualD(ODr) would also work, but it would break the pattern used in the other importers.

The Math3D using is probably unused in this file, so I drop it, as the soil import does. A test should confirm two things. A row identical to the stored solid takes the skip path and prompts once. A row that changes any field reaches the update prompt.